When a tournament has gaps among its used register slots, the participant dropdown in the progress dialog shows the wrong data. For example, slots 0, 1 and 3 are used and slot 2 is empty. Picking an entry can display a different slot's wrestlers. Choosing "Slot N" should always show slot N's members, whatever gaps lie before it.

Right now the dialog walks RegisterData and adds a "Slot {slotNum}" item to cbTournamentParticipantSlots only when UseFlag is set. When the selection changes, though, it reads RegisterData[SelectedIndex]. That treats the combo box position as if it were the slot number. The two only match while every used slot is packed at the front. After one unused slot they drift apart: the third item, labelled "Slot 3", reads RegisterData[2], which is the empty entry.

I'll keep a list of slot numbers that runs parallel to the items, filled in the same loop that adds them. The lookup will then go through that list instead of using the raw index. I could parse the number back out of the item text, but that's fragile. Adding every slot and hiding the unused ones would change what the user sees. The list is filled only at construction, so it doesn't need clearing here, which is probably fine as long as that fill runs once.

The tournament and league dialogs have the same index-as-slot bug. They need the same fix, including the tournament match double-click jump. A test should load progress data with a gap and check that the entry after the gap shows that slot's wrestler.